The data access methods that fetch one EmpParamModel or a list of them open a data reader and never close it. The connection can then stay busy or leak, and later commands on the same connection or transaction may fail. Each reader should be released before the connection is closed.

The single-record method calls ExecuteReader and maps the row with ConvertDataRowToObject. It then calls DpaConnectionManager.CloseConnection with the command's connection and sqlTran, and the reader is never closed. The list method declares its reader inside the for initializer, so the reader goes out of scope after the loop and cannot be closed. When a transaction is passed in, CloseConnection probably leaves the connection open for the caller. If so, the reader stays open on that connection, and the next command on it fails because an open reader already exists.

The smallest fix is to call reader.Close() right before CloseConnection in both methods. For the list method, the reader moves out of the for initializer so it stays in scope after the loop. A using block would be more robust, because it would also close the reader when ConvertDataRowToObject throws. Here I keep the existing structure and only add the close, which still leaves the exception path without one. A test should run both methods inside one transaction and then issue another command on the same connection. That command should not fail with an open-reader error.